In the Trendyol order import, the local that holds the "Sipariş eklendi" message is named `log`, and that generic name clashes with another `log` used in the same method. The message must still be written exactly as before; only the naming conflict should go.

After an order is added, the branch builds a string from `sipariserp.No` and `sipariserp.Tarih` (date as dd.MM.yyyy). It passes that string to `EticaretUtility.LogYaz` with category Bilgilendirme, platform Trendyol, and the active company and user. The local is called `log`. C# does not allow a nested local to reuse a name declared in an enclosing scope of the same method. So this is probably a compile-time conflict with another `log` in the surrounding code, though I still need to confirm where that other name lives.

Renaming this one block-scoped local to `siparisLog` is the narrowest fix. Renaming the other `log` instead would touch more code with no benefit. The Hepsiburada import has the same pattern in two places, so I rename those locals to `siparisLog` too, to stay consistent. A test should confirm two things stay the same: the logged text, including its leading space and double space, and the call's category, platform, company and user. It should also confirm the project builds cleanly.